The EnumerableActions enum carries alias members (Ex1Coin1Worker, Ex5Power7ToMana, Up1For2, Up1For0) that duplicate the values of real members. The duplicates make the enum confusing and ambiguous when values are printed or looked up by name. The aliases should go, and the AI's action encoding must keep producing the same indices.

The enum defines four aliases. Ex1Coin1Worker equals PowerForPriest, Ex5Power7ToMana equals WorkerForCoin, Up1For2 equals CoinForScore, and Up1For0 equals ScoreForCoin. The AI's encoding in garvoVo.Logic.TXM.AI is the code that uses these aliases. It checks whether enumerableNumber falls between Ex1Coin1Worker and Ex5Power7ToMana and, if so, maps it onto an offset from MasterActionNum.ExchangeAction. It does the same for the range Up1For2 to Up1For0, offset from MasterActionNum.AlchemistAction. Anything else throws "Unknown exchange action". When I drop the aliases, these references stop compiling, so I switch the bounds and base values to the canonical names. The numbers behind them are identical, so the encoding does not change.

I also update the enum's summary comment so it names the new ranges. Other places might still refer to the alias names, so I should search the project for them. A test should check that PowerForPriest through WorkerForCoin map to ExchangeAction plus 0 to 4, that CoinForScore and ScoreForCoin map to AlchemistAction plus 0 and 1, and that an out-of-range value still throws.